The part of first start that turns a stored Off setting into read-only protection has no test that runs without Windows folders. I want a test that runs the startup verifier against a service reported as installed, owned and running, and checks that protection is on afterwards.

Today one test class has a private AbsentService whose Inspect always returns an empty ServiceLifecycleStatus. Every other member throws NotSupportedException. That double only covers the "nothing installed" case, and because it is private to that class, other test classes cannot use it. The first-start test that installs the service is a WindowsFoldersFact, so the verifier's step from a stored Off to AllReadOnly is probably only exercised where those folders exist.

I am replacing AbsentService with a shared internal InspectedService in the helpers file, next to the other fakes. It takes the status to report through its constructor. The existing controller setup passes a default status, so its behaviour stays the same. The new test plugs disk "AA11" into a CoreRig and reports a status with Installed, Owned, Running and AutomaticStart set and InstalledVersion "0.9.29.0". It runs WindowsStartupProtectionVerifier.VerifyProtection and asserts three things: AllChecksPassed is true, the coordinator's mode is AllReadOnly, and disk 1 is read-only. Install, Update and the owned operations stay throwing, so a verifier that reaches for them fails loudly.